The payroll item business class that builds the employee-group SAP detail data still uses the older field manager and table manager entry points. It builds its field list with NewFieldInfo without a width, and it creates its helper tables through GetTempTable. Other HR and timesheet business classes are moving to the current calls for these cases. This class should follow the same conventions, so that its field metadata and working tables behave like everyone else's, including labels that follow the user's language. The loaded columns, field order and table names must stay exactly the same.

Today LoadFields in this class creates a new FieldCollection list and adds one entry per column through this.GARRERIAMain.FieldManager.NewFieldInfo. Each call passes this.TableName, the column name, a DbType and one further argument. The columns run from ROW_ID and ORG_ID (Int32) through GROUPID, GROUPDESC, PAT_PERNR, PAT_EMPNO, WH_EMPLID, Name, Provider and the employee attributes, down to WorkMonth, User_Branch, Business_Unit and Group_Title, all of them String. Further down, the method that prepares helper tables checks this.DataSet.Tables.IndexOf for Pr_Employees_Group_SapDetail, Pr_Employees_Group_Sap_Details and TempOrg. When a table is missing (index below zero) it calls TableManager.GetTempTable with the DataSet, the local table name, a source name and further arguments. TempOrg is sourced from PR_HR_ORGANIZATION.

The problem is consistency with the framework. Other classes, such as the HR require-status class and the timesheet class, are switching the same four-argument field calls (table, column, DbType, flag) over to FieldManager.GetFieldInfo. One HR class keeps NewFieldInfo only where a width is passed explicitly and uses GetFieldInfo where no width is given. So I read the convention as GetFieldInfo for the no-width shape. That is exactly the shape every call here has. If this class stays on the old calls, it builds its metadata differently from its siblings. The table side is similar: GetTempTable should become LoadLocalizedTable, probably so the helper tables come back with localized captions like the rest of the screen. I still need to check in TableManager what LoadLocalizedTable does with the source name and the remaining arguments before I rely on that.

I considered adding a width to each field and keeping NewFieldInfo. I rejected it because widths would be invented values, and the other classes show the intent is to stop passing them here. I also considered changing the field manager so that NewFieldInfo quietly forwards to the new behaviour. That would change every caller at once, including the width-bearing calls that are meant to stay. So I keep the change at the call sites and leave every argument untouched: same table name, same column name, same DbType, same trailing flag. The calls to change are the 25 field additions and the three table loads. The order of FieldCollection.Add calls must not move, because column ordering downstream probably depends on it.

Edge cases: the IndexOf guard stays as it is, so a table already in the DataSet is not loaded again. The switch only affects first creation. TempOrg matters most because, as its comment says, it holds organisations in the user's scope whose ORG_PID passes the same organisation filter used on the data. The replacement call must still honour whatever filter arguments follow PR_HR_ORGANIZATION, or scope checks will widen. I need to confirm LoadLocalizedTable accepts the same parameter list and the same semantics for those trailing arguments. Field names with mixed case, such as Name and Country_of_Employment, also need to resolve the same way through GetFieldInfo as before.

Other classes in the project still call NewFieldInfo without a width and GetTempTable. They probably need the same treatment, and the remaining files in this batch likely cover some of them. I should search for leftovers rather than assume. Nothing outside this class needs a signature change from me, as long as GetFieldInfo and LoadLocalizedTable exist with compatible overloads.

A test should load this business object and check that FieldCollection has the same count, order, names and DbTypes as before. It should also check that the three tables appear in the DataSet under the expected names, and that calling the preparation twice does not duplicate them. For TempOrg, it should check that the rows returned still respect the user's organisation scope. Captions should follow the active language.